When the database refuses or fails a punch partway through (a lookup, update or insert that throws), the in/out processing code quietly swallows the error. The punch then either falls through to the wrong branch or is reported as handled, so the raw record is marked done and the attendance is lost. Any failure while storing a punch should reach the collection cycle instead. The raw punch then stays pending and is stored on a later cycle once the database accepts it, for both regular and free-scan employees.

Today the method that runs the three Proc_TA_CheckingInAndOutTimeLiesBwAnyExistingData lookups wraps them in an empty catch. If one throws, that table and the ones after it stay empty. The checks that follow then fall through to later branches or to returning 0, which is a real decision built on missing data. UpdateInOutDetails also has an empty catch and then returns 1 on every remaining path. So a caller cannot tell a stored punch from a failed one. Because the "MoveInOutDetails" caller replaces the bracketing In only on 0, a failure there silently skips the replace as well.

A distinct failure return code is one option, but 0 already means "replace the In" and 1 means "done". A third value would need every caller to learn it, and the existing callers would still treat failure as success. I would rather rethrow from both catch blocks so the exception reaches the collection loop. The loop should then leave the raw row unflagged and retry it next cycle. I still need to check that the loop really does leave Clk_Flag unset when a row throws, and that no other caller of UpdateInOutDetails relies on it never throwing. The helpers this path uses, ReplaceInDetails and GettingNonMappedData, swallow in the same way and need to rethrow too. Otherwise an empty table from them is read as "nothing to replace". The comments that describe the old swallowing behaviour have to be rewritten.

A test should make TA_ClockDetails refuse inserts, for example with a trigger, and run one cycle with a regular-shift punch and a free-scan punch. Both raw rows should still be unflagged. After the trigger is dropped, a second cycle should flag both rows and store both InDateTimes in TA_ClockDetails.